The map-generation base class keeps its id counter in a field named maxId. That name is misleading. The field never holds a maximum. Every Create method hands out its current value as the object's globalGameId and then increments it, so it always holds the id the next object will receive. There is also a method named CreatePirateShipAtPosition, but it takes an island and places the ship relative to that island, not at a given position. Both names should describe what the code actually does, and behaviour must stay exactly as it is.

In this class, maxId is a protected int. ClearMapAndGenerateNew resets it to 0 at the start of each map. Each factory method assigns it to control.globalGameId and then increments it: the ones that build generic controls with resources, islands, player boats, pirate ships, and the wreck and castaway game objects. So at any moment the field holds the next id to be issued, not the largest one issued so far. Someone reading "maxId" would easily expect the highest existing id, an off-by-one misunderstanding waiting to happen. nextGlobalGameId says what it is and ties the field to the globalGameId fields it feeds.

The pirate method computes an offset of 2.5 on x, rotates it by the island's y rotation, and adds the island's position. The caller never supplies a position; the island determines it. CreatePirateShipAtIsland matches the parameter list.

I could wrap the assign-and-increment pair in a small helper to remove the repetition across six sites. That would change structure rather than just names, though, and this pass is about naming. I keep each site as it is and rename in place. That also keeps the order of id assignment identical, which matters if anything compares or persists globalGameId values. The comment in ClearMapAndGenerateNew that explains the reset names the field, so it has to be updated too, or it will point at something that no longer exists.

Because the field is protected, subclasses such as the campaign map initialiser may read or write maxId directly. I need to search every derived class for maxId and update those references as well, or the build breaks. The public method rename is more exposed: every caller of CreatePirateShipAtPosition has to switch to the new name. That probably includes the PlayerControl path that gives resources to a pirate, and whatever spawns pirates at an island. Any reference by string, such as SendMessage or an inspector-bound event, would not be caught by the compiler, so I should grep for the old name as text too. Nearby files are getting similar clarity renames in the same pass, and those are independent of this one.

No behaviour should change, so a test should pin behaviour, not names. After generating a map, the globalGameId values should be unique and should start at 0 in creation order. Regenerating should restart them at 0. A pirate ship created at an island should sit 2.5 units from the island's position along the island's rotated x axis, carry the name "Pirate", and get the next id in sequence.